The test suites each carry their own copy of the "find a settings row on a page and take its no-argument action" steps. That is a nested SettingsItem subclass plus a linear search over the page's items. Three test files are affected. The duplication should go so that one shared helper does this work and the workaround for Mono's WPF-bound item classes lives in one place.

Right now the wizard test builds a SettingsTests.ButtonRow by hand. ButtonRow is internal just so this test can reach it. The test searches the Settings_Advanced page with Enumerable.Range over getNumItems and getItemAtIndex for the row whose SCUri matches Settings_Accounts. It calls Update on that row and then NoArgsAction. SettingsTests already has a private RowAction(page, which) that does exactly this. ActionsTests keeps its own ActionRow class, and the date test keeps a DateRow, all doing the same thing. These copies exist only because ActionItem, DateItem and the rest name WPF types and won't load under Mono.

I'll make RowAction internal and ButtonRow private. The wizard test, ActionsTests and the date test then each call RowAction with their predicate, and the redundant row classes and the now-unused SettingsMenu using go. The ButtonRow doc comment should name ActionsTests and WizardRequestTests as its users. The DateRow comment can move inline. Behaviour must stay the same. First() still throws when no row matches. The wizard test should keep asserting that perform() returns WAIT_FOR_CALLBACK.